Several dialogs, this one among them, close as soon as OK is clicked, because the OK button carries DialogResult.OK from the designer. Every handler then has to remember to reset the result on failure. A handler that forgets lets the form close despite an error. OK should close a dialog only after its handler has succeeded.

Right now the designer gives mButtonOK a DialogResult of OK. That means the form closes after mButtonOK_Click returns unless the handler sets DialogResult back to None. In this file the handler does that reset only in the catch block, after showing the exception. The same opt-out pattern appears across the client: DRS rule forms, the portgroup picker, add-host, media edit and VC settings. Each of those spots is easy to miss, and the asynchronous save in VC settings needs a None reset just to stay open. I could add more None resets, but that keeps the fragile default. So I'm flipping it: I drop the DialogResult from the OK button and have each handler set DialogResult.OK only on its success path.

In this handler, the OK assignment goes at the end of the try block, and the None reset in the catch is no longer needed. If an exception is thrown, the result stays None and the dialog stays open. The same flip has to happen in every form that uses this pattern. Any form whose handler never sets OK would stop closing, so each one probably needs checking. A test should confirm two things: the dialog closes with OK on a successful click, and it stays open with None after an exception.